Several locals in the code still carry generic, type-derived names like numArray and strArray, which say nothing about what they hold. They should get names that describe their contents, so the single-instance pipe call and the install diagnostics read clearly without changing behaviour.

In the remote run path, the client connects the named pipe with a 200 or 3000 millisecond timeout, depending on fast. It then builds an ApiRequest from args and serializes it into a byte array called numArray. That array is written to the pipe, and the reply is deserialized into an ApiResponse. The name only repeats the type. Calling it requestBytes says it is the serialized request, which sits next to apiRequest and apiResponse. The same kind of rename goes into the other diagnostic code: the split value lines become lines, the matched string array becomes stringValues, and the StartupApproved registry bytes become startupApproved.

This is a pure rename of locals. The pattern variable in the switch case is local too, so nothing outside its scope is affected. Logging, the timeouts, the way the value is split, and the bit-0 check on startupApproved all stay exactly as they are. I need to make sure each new name doesn't clash with an existing local in the same scope. No new tests are needed, but the existing tests for the pipe request and response and for the diagnostics output should still pass unchanged.